A phone line today handles registration, endpoint, property and dispose events, but it gives application code no way to hear that someone is calling it, and no way to place a call from it. Users need to be told about each incoming call on the line, and they need to start an outgoing call to a plain user name, to "user@host[:port]", or to a SIP URI. Without both, the line cannot be used for real calling.

Today AbstractPhoneLine implements IPhoneLine, ISIPClient, ISIPClientConfigurable, IExtensionBase and INotifyPropertyChanged. Its events cover registration state, properties and disposal. Nothing on it represents a call arriving, and there is no entry point for dialing. The new PhoneCallManager already takes incoming INVITEs and raises its own IncomingCall event, and its CreateCall(line, target) builds an outgoing PhoneCall. The line should expose the same contract, so it also implements IIncomingCallManager, declares an IncomingCall event, and offers a protected virtual OnIncomingCall that subclasses call, probably by forwarding the manager's event.

I make Dial(string target) abstract rather than giving it a body. How a call is created depends on the subclass and its manager, and the base class holds no manager. Dial only creates the call; Start sends the INVITE, which lets callers attach handlers before anything goes out. Each concrete line subclass now has to implement Dial and wire the manager's event through OnIncomingCall. That still needs a look across the project. A test should check that an INVITE to the line raises IncomingCall with the line as sender. It should also check that Dial returns a call with no INVITE sent until Start is called.